The battery status window in the kernel namespace leaks GDI resources. Every repaint creates new brushes and pens that are never released. Closing the window leaves its timer and image undisposed, and the timer may keep firing on a form that is being torn down. On a long-running or resource-constrained device this can slowly exhaust graphics handles and cause instability. The window should release everything it creates, both on each paint and when it is disposed. Its appearance should stay exactly the same.

Power1_Paint draws the battery image, two labels, two frames and a blue border. Each label call builds a fresh SolidBrush(Color.Black) and each rectangle call builds a fresh Pen. None of them are disposed, so five GDI objects are orphaned on every paint and reclaimed only whenever finalization runs. Dispose(bool) is currently empty apart from calling base.Dispose, so Timer1 and Image1 are never cleaned up either. Timer1 can also tick again while or after the form closes, and Timer1_Tick probably touches controls or invalidates the form.

I'll wrap the drawing objects in using blocks. One black brush can serve both labels and one black pen can serve both frames. The blue pen gets its own block. I could use the cached Brushes.Black and Pens.Black stock objects, but I keep to explicit constructed objects with scoped lifetimes. That matches how the code already builds them and makes the ownership obvious. Coordinates, sizes and colours stay untouched, so rendering is identical.

In Dispose I only release managed resources when disposing is true. I disable Timer1 before disposing it so no further ticks run, and I null-check both Timer1 and Image1 in case construction failed partway. Image1 is also used by the paint handler, so after disposal no paint may run. That holds as long as base.Dispose tears down the window. If Image1 might be shared elsewhere, that still needs a look. A test should open and close the window repeatedly, checking that the GDI handle count stays flat and that no tick arrives after disposal.